When testing a video device connection, a successful connect can still be reported as a timeout. The success message stays open while the watchdog keeps counting, so leaving it up for a few seconds makes the timeout path fire even though the device connected. The food setup button also fills the wrong panel, so its page lays out badly. Both screens should behave correctly.

In both device branches (including "迪杰2020", where DJVideoNew.initWfSDK(ip, port) returning non-zero means success), the connect thread closes the wait dialog through FrmWait and then shows the modal "设备连接成功" box. Only after the user dismisses it does it set conn. Meanwhile the watchdog loop breaks only on finish or the timeout. It checks whether more than 5 seconds have passed with conn still false, which is true the whole time the box is open. So a slow click probably trips the timeout handling. The fix is to set conn before FrmWait and the message box, and to let the loop exit on conn as well as finish. Moving the assignment alone would stop the false timeout but leave the watchdog polling for no reason. The elapsed check uses the Seconds component rather than the total, which I keep as is. I should also check that conn is read reliably across threads.

btnFoodSetup_Click docks pnlElebalance instead of pnlFoodSetup, which is a copy-paste slip, so it should dock pnlFoodSetup. A test should confirm that keeping the success box open past the limit triggers no timeout, and that the food setup panel fills the form.